There is no test confirming that the periodic diagnostics actually show up in the log. We need coverage showing that, while a host and client are exchanging routed RPCs, the net-split timing line and the RPC census line both appear about every five seconds. The census line should also report a nonzero routed count, not only zeros. Without this, a silent regression in either line would go unnoticed.

I want a test that runs a host and a client long enough to cross at least one five-second reporting window. The census must have something real to count, so I register a no-op "Test_Ping" handler on the host. Then the client invokes it via ZRoutedRpc toward the host's UID on each frame. Sixty frames of 0.2 s gives twelve seconds of simulated time, enough for two windows. I activate the client before each invoke so the call comes from the client's ZRoutedRpc instance.

The assertions are kept loose. There must be at least one "[NetSplit] last 5 s: ZNet.Update" line. At least one "[RpcCensus] last 5 s: " line must not contain ": 0 routed". I avoid pinning exact counts because frame timing at window boundaries could vary.

In another test, VerifyLogsGrantedParryAndCensusLine, the finally block hardcodes the log level back to Info. That could break tests that depend on a different level. So it should save the previous level and restore that instead.